When a trade group is added, edited or deleted, the presenter only refreshes the tax-lots report, so the change is never committed to the session. The change can stay pending, or be lost, until something else commits. After each of these three operations the whole session should be committed, so trade-group changes persist as soon as they are made.

In the trade-group presenter, the add, edit and delete paths each end by calling `Session.GetTaxLots().Refresh()`. Add hands the query from `GetTradeGroupQuery()` to `View.OnTradeGroupsAdded` and refreshes even when nothing is selected. Edit runs only when there is a selection: it builds the mapping with `BuildTradeGroupMapping`, notifies the view, then refreshes. Delete rebuilds the collection through `UserTradeGroupsModel.CreateTradeGroupCollection`, removes `SelectedTradeGroupObject`, and refreshes only if the delete actually went ahead. Refreshing the tax-lots object probably just re-reads the report, so the mutation itself is never committed. That is the bug.

The fix is to call `Refresh()` on `Session.GetSession()` instead, at the same three points, so the commit happens right after the view call in add and edit, and right after the removal in delete. I'll keep each call exactly where it is. Add still commits with no selection. Edit and delete commit only inside their existing guards, so a cancelled delete confirmation commits nothing. The comments need rewording to talk about committing rather than refreshing the report. Whether the report still updates once the session commits needs a look, because the tax-lots refresh is no longer called. Tests should check that add commits unconditionally, that edit commits only with a selection, and that delete commits only when confirmed, never when cancelled.